When a message is serialized with ToBytes, the object itself keeps the plaintext Pdu and the unreversed MType, even though MLen and Fcs on the same object are already updated to the wire form. Anyone inspecting the message after sending sees a mix of pre- and post-serialization state. The message object should hold exactly the encrypted payload and byte-ordered type that went onto the wire.

Right now ToBytes copies Pdu into a local, encrypts that copy when Encrypt is 1, and builds a reversed copy of MType with Reverse().ToArray(). Both locals feed the Fcs XOR loop and the byte list, so Pdu and MType on the object never change. MLen and Fcs, however, are fields that do get overwritten. So after serialization the object is half in wire form. I want Pdu to be replaced by Common.DesEncrypt(Pdu) in place and MType to be flipped with Array.Reverse. Then MLen is computed from the stored Pdu, and the checksum and output list read the fields directly. That way whatever the object holds matches the bytes handed to SendTrans. Keeping the locals and also assigning them back would work too, but dropping them is simpler.

The consequence is that ToBytes is no longer idempotent. A second call on the same instance encrypts the already encrypted Pdu again and reverses MType back to its original order. I still need to check whether any caller serializes a message twice, for example on a retry. A test should check three things after one ToBytes call with Encrypt set to 1. The returned bytes must match the previous behaviour. Pdu must equal the encrypted payload. MType must be reversed. With Encrypt set to 0, Pdu must stay unchanged.